In the Android code that saves a downloaded PDF and opens it in a viewer, the variable holding "application/pdf" is called `extension`, which is misleading because it holds a MIME type. Rename it so readers aren't confused about what SetDataAndType receives.

The method writes the bytes to downloadPath with System.IO.File.WriteAllBytes. It then makes the Java.IO.File readable and builds a content URI through FileProvider using the package name plus ".fileprovider". Finally it fires an ActionView intent with that URI and a type string. That string is "application/pdf", yet it lives in a local called `extension`. Someone maintaining this could reasonably think it should be ".pdf", and "fixing" it that way would stop viewer apps from matching the intent. Renaming it to `mimeType` states what SetDataAndType really expects.

I'm keeping this a pure rename inside the method. I'm not pulling the value into a shared constant or deriving it from the file name, because nothing here needs more than one type. Behaviour doesn't change: the same literal still reaches SetDataAndType, and the flags and FileProvider authority stay as they are. There is nothing new for a test to pin beyond the intent still carrying the "application/pdf" type.